When playing offline, a ship sent exploring is lost once the game is restarted. The offline saved user does not include the fleet, so the exploration and its slot's soft-currency loot disappear. After a restart, a running exploration should still be running and still carry the same loot, just as it does online.

The offline request network builds the user's JSON from inventory, missions, the feat log and the last free room pack timestamp, but it writes nothing about the fleet. On the next start the game rebuilds the player from that JSON, so FleetManager has no explorations to restore. I will add a "fleet" object keyed by slot index, filled from GetAllExplorationsDatas(). I will skip any slot that is neither RUNNING nor COMPLETED, since idle slots have nothing to restore. Each entry holds shipSku, fleetRewardsSku, state as its enum name, and timeOver in milliseconds as a long string. That matches how lastFreeRoomPack is stored. For lootSC I take the reward definition's lootSC entry at the slot's index, because the loot depends on the slot. I must guard against a null array.

I still need to check that the loading side reads these exact keys and units. The test should send a ship exploring offline from slot 1 and expect 120 loot. It then restarts with HangarTests.StartsAgain(false) and expects the exploration to still be RUNNING with the same 120 loot.